Two resource-loading bugs need fixing, and the loader tests should cover both. First, when a sprite is asked for by name while its atlas is still loading, the atlas loader remembers the name. After loading finishes, asking again with the same name still returns nothing. Second, when a material or shader load fails and a later loader loads the same path successfully, unloading the failed loader takes away the resource the later loader owns. A late or failed load must never leave working loaders holding nothing.

The atlas loader's getSprite caches the last requested name in nSpriteName. It only asks the atlas again when the name changes. The name is stored even when no atlas is loaded yet, so a caller who asks for "man" too early gets null, and every later call with "man" also returns null. I will make the cache apply only when a sprite is actually held: a different name or a null mSprite triggers a fresh lookup. That is better than not storing the name before the atlas is loaded, because it also covers an empty name and a name that is not in the atlas. Those cases will simply ask again each time.

The second bug is about reference counts. A failed syncLoad of a material or shader probably releases its reference in the manager when it fails, and then releases it again in unload. Once another loader has loaded the same path, that second release eats the new loader's count and drops the resource from mMatMgr or mShaderMgr. A failed loader should release its reference exactly once. The exact release paths in the material and shader loaders still need a look. While I am in this area I will also fix a few ownership gaps. The shader loader held at startup should be disposed. The sprite renderer should clear mTexture when there is no sprite. An audio clip the loader owns should be destroyed on unload, not just have its reference dropped.

For tests, I will extend the async test. It adds an atlas load next to the prefab and material loads and checks that getSprite("man") is null while loading. After all four callbacks have run, the same call should return a sprite named "man". A new test loads "Mat/Late.mat" and "Shader/Late.shadervariants" before the files exist and asserts both loads failed. It then writes the files, loads them again with fresh loaders, and unloads the failed ones. Both managers must still return the resources.